The revenge flow after an online fight is only tested for one side asking: the opponent requests a revenge and the player answers through the yes/no prompt. The case where both players press Revenge at about the same time is not covered. Then each side receives the other's request and answers it, and one "yes" arrives after the bonus is already confirmed. I want the test to cover this crossed case. It should show that it still leads to exactly one new fight against the same opponent, with the same skeleton. Both bonuses should be exchanged, one energy spent, and no stray prompt shown.

Today `RevengeAcceptedWithEnergyOnlyLeadsToANewFight` sets the player up through `Winner(run, 0)` and reaches the result buttons. It checks that the Revenge button is not interactable, then has the peer ask for a revenge. Without energy the peer gets a false `ReceiveRevengeAnwser` and no `YesNo` prompt appears. After `Energy(run, userId, 2)` the peer asks again and the test waits for the prompt and presses Yes. It confirms the bonus and checks the scene is still `Phase4`. It then sends the peer's bonus and expects `SystemFight` with energy at 1 and the opponent named Jo.

What is missing is the path where the player has already asked when the peer's request arrives. In that case I expect the client not to show the prompt. It should answer true straight away, since both sides want the fight. The peer's own true answer then comes in late, after our bonus is already confirmed. That late yes must not reset or repeat the confirmation. The existing test never reaches this ordering, so I will rework it rather than add a near-copy. The refusal without energy stays as the first half.

For that half I need the player able to press Revenge later. So I start from `Winner(run, 3)` instead of 0 and then force energy to 0 with `Energy(run, userId, 0)` before the first request. The check on the button's interactable state goes away, because energy is now set after the buttons appear. Whether the button refreshes its own state is not what this test is about. After raising energy to 2, the player presses Revenge and I wait until the peer hears our `ReceiveRevengeRequest`. Only then does the peer send its own request, so the order is fixed and not left to timing. The peer should then hear a true answer and no `YesNo` should exist.

Next comes the bonus screen and confirming it. After that the peer sends its true `ReceiveRevengeAnwser` and then its bonus. I drop the `Phase4` assertion at that point. It checks nothing about the crossing, and the late answer comes after it anyway. I will confirm this matches how the results screen orders answers and bonuses before relying on it.

The test should pin down several things. The peer gets true, not false, and no prompt is shown. The bonus is confirmed once and the fight starts after the late yes. Energy goes from 2 to 1, so it is spent once. The new fight is against the same opponent. I move the `Jo` name check after the second `Meet` and add a check that `FightSystem.instance.skeletonP2` is still named "skeleton". Player 2 data is probably only settled once the new fight has met, and both the name and the skeleton must survive the revenge. The test name and summary change to describe both sides asking.